The Host class and the objects around it use method names that say nothing, such as kj, km and long hash-like names. Code and tests that call them are hard to read and to maintain. The members should get descriptive names, and behaviour should stay exactly as it is.

This form builds its display text from two calls on the Host singleton. Host.kj() returns the instance. A method with an unreadable hashed name turns ShareText and a length of 10 into a code. km looks up a message. The result has the pooled marker replaced with Environment.NewLine and is then formatted with the code. Nobody can tell what these calls do without opening Host. Host's own doc comments already describe the code maker as a stable A–Z, 0–9 code from the text and the machine name, so MakeCode fits it. GetInstance and GetMessage fit the accessor and the messages lookup.

I am renaming members, not wrapping them in aliases, because keeping the old names would leave the confusion in place. Every caller has to switch to the new names in the same step: the recorder form, Host's own ShowShareDialog, the DeviceEnumerator and recorder calls, and the tests. Any other callers still need a look. The existing tests should keep passing unchanged apart from the names. They check that the code matches ^[A-Z0-9]{10}$, that the text contains the code and a newline, and that a different id gives a different code.